The stroke and fill rendering overrides for the shape classes in the Shapes namespace declare their stream parameter as a partially qualified `IO.Stream`. What `IO` means there depends on which namespaces are visible from inside GARSALIX.Components.PDF4NET.Graphics.Shapes. Support for form XObjects and imported page content is being added to the same namespace, and the shape classes need to keep compiling and overriding their base members whatever else gets added nearby. Rendered output must not change.

This file has three overrides of `pdf4net_symbol00003` that write a shape's operators to a stream. The first exits at once when `Pen` is Nothing, because its path is only ever stroked. The other two build a `fillString` whose "*" suffix picks the even-odd operators, and the third reuses the suffix rule from PDFPolygon. All three take `ByVal stream As IO.Stream`. VB resolves that leading `IO` against the enclosing namespaces before it reaches `System`. So if anything named `IO` is reachable from the GARSALIX.Components.PDF4NET hierarchy, the parameter probably binds to the wrong type. The `Overrides` then no longer matches the base signature, and the build breaks in a file nobody touched.

I am writing `System.IO.Stream` in each signature. I am not adding `Imports System.IO` and using a bare `Stream`, because an unqualified name has the same kind of exposure to whatever the namespace defines. `Global.System.IO.Stream` would be stricter still, but it is needed only if something under the project also calls itself `System`, which seems unlikely. The new form XObject and imported-content classes already use `Imports System.IO`. The method bodies stay exactly as they are. The same edit goes into the rectangle and rounded-rectangle overrides and the two `RenderLinkObject` overrides in the other file, and I still need to look for any remaining `IO.Stream` spellings elsewhere.

The check is a clean build: every override must still match its base member. Rendering a line, a polygon and a filled path in both fill modes, with and without a pen, should give the same bytes as before.